Two problems come up after generating a report. When the output is opened at the end, the shell is handed the report file itself, but users want its containing folder opened in Explorer instead. Separately, scatter chart generation crashes when a chart has no display settings list (ResultDisplayList is null). A chart without display settings should still be produced rather than aborting the whole output.

After writing, the plugin logs "Opening file : " with OutputPath and calls Process.Start(OutputPath). As the comment next to it says, this opens the path with its associated application, so users get the report file opened. The comment also notes that a folder opens in Explorer, so the simplest fix is to pass Path.GetDirectoryName(OutputPath). I should check that Path is available in this file's usings. If OutputPath has no directory part, GetDirectoryName can return an empty string or null, and Process.Start would then throw. That falls into the surrounding catch, which is probably acceptable. The log text still says "Opening file", which is now slightly misleading.

In the scatter series loop, both lookups pass scatterChart.ResultDisplayList straight into LINQ, so a chart with no list configured throws an ArgumentNullException. I'm guarding each lookup with a null check that yields null for seriesNameInDisplayPropertiesList and seriesDisplayProperties. This is narrower than rewriting the matching logic. A null list then produces a null seriesDisplayProperties passed into FormatScatterSeries. I still need to confirm that FormatScatterSeries tolerates null and falls back to defaults, or it will just fail further down. This only handles a missing list. A list that exists but has no matching entry still reaches First(), which throws InvalidOperationException as the comment describes. A test should pin down that a scatter chart with a null ResultDisplayList renders without an exception.